Logging calls across the HMI pass priority names that no longer exist on the diagnostics Priority enum, such as HIGH, ERROR, Normal, Alert, Emergency, HighestPriority, MaximumPriority and ApplicationError. Because of this the project no longer builds. Every caller needs to use the current Priority names, keeping the same severity each call meant.

In this file, two catch blocks log the caught exception through Logger.Instance.Publish with Priority.HIGH. The Priority enum now uses Pascal-cased names in a smaller set, so HIGH has to become High. I keep the other arguments as they are: the timestamp from TimeClient, the exception, and the false, true flags. I could add aliases to the enum so the old names still resolve, but then the enum would carry duplicate, loosely defined levels. Moving every caller to the new names keeps severity consistent.

Other files need the same treatment, and I map each one by meaning. Normal becomes Medium, Alert becomes Critical, ApplicationError becomes Error, and Emergency, HighestPriority and MaximumPriority all become Fatal. In one file the ModelManager.Subscribe calls need an explicit IDataDisplay cast, probably because an overload became ambiguous. ChartType.Trending also becomes Trend. The key test is a clean build, and logged entries should still show the expected severity.